The world scene's test setup is missing several things the real game has. The weather and fortification buttons float at the top level instead of sitting in the fortress panel at the bottom, so they can be pressed with no fortress selected. The quest's not-enough-EP notice has no window or close button, so players have no way to dismiss it. The tactic, quest and march buttons do not show their EP cost. In the guild, Back after visiting the item shop does not leave the guild. Each of these should behave as in the game, with tests that prove it.

Today the scene table registers `WeatherInfoButton`, `FortificationButton` and `NotEnoughEPController` as bare roots. Because the weather button is a root, it answers a press even when the bottom fortress panel is away. The not-enough-EP controller has no window of its own. That is why the EP test has to force `notice.gameObject.SetActive(false)` before clicking the quest's begin button, and nothing in the scene can close the notice afterwards. The command panel's quest, scout, riot and assassinate buttons and the march's attack button carry no cost component, so no label with an EP cost is ever printed.

I'll move the weather and fortification buttons under the bottom panel, next to its close button and under its blocker. I'll give `NotEnoughEPController` a window with a backdrop and a `NotEnoughCloseButton`. I'll attach an `ActionCostAdjuster` to each command button and the attack button, each with its matching action. I prefer nesting the buttons in the panel to keeping them as roots and gating them in code, because then the scene's shape is what makes them unreachable, as in the game. The cost of that is that a test tapping a fort must now wait for the panel to slide in before pressing the weather button. Otherwise the blocker or the inactive panel eats the press. So the weather test gains a "wait 1" after `TapFort`.

The guild problem is in `GuildController`. The coroutine that hides the item menu resets the scroll and disables the menu, but it leaves the back button alone. The back button probably keeps whatever action the item shop gave it, so Back after the shop does not close the guild. Setting `backButtonController.SetAction(GuildButton.ACTION.HIDE)` when the item menu hides fixes it there, at the point where the state changes. Patching each caller would leave the same gap open for the next path that closes the shop.

For the tests, I want a small helper that runs commands and returns only the output they produced. That way a check for "does not take the press" or "does not take the click" cannot be satisfied by earlier output. `Printed` records the output length, runs the commands and returns the tail.

The tests should pin down four things. First, pressing the weather button with no fortress selected is refused, and after tapping the capital and waiting it still reports the inactive label. Second, the command buttons print their costs once the capital is selected: 1 for quest and scout, 2 for riot, 3 for assassinate and for the march. Third, the notice opens on a quest begun with zero EP, EP stays at 0, its close button hides it, and a second click on the closed button is refused. Fourth, in the guild, leaving the item shop and pressing the button named back closes `GuildPanel`.

The guild test currently goes straight from HIDE_ITEM to SHOW_UNIT. It needs to leave the guild and reopen it with SHOW before buying a unit and reviving the hero, so the rest of its checks still run against an open guild. Every test should still end with `Engine.Errors` empty. I still need to check that the cost adjuster finds a label on each of these buttons without erroring.